The ship radar display in the flight scene has no test covering its behaviour. A regression could go unnoticed in any of three ways. It could show targets outside the forward beam. It could colour a blip the wrong way. It could drop a lock that sits outside the beam. Or the cabin furniture clean-up could hide the radar's own parts while leaving old holo decor in place.

I want a flight test that pins all of this down:
- which targets appear as blips, their IFF colours and their left/right placement;
- how the lock is drawn inside and outside the beam;
- that clean-up hides only stray holo pieces.

As I understand the existing code, the shuttle carries a Spark_ShipRadar child. That child has a dedicated Holo_Target_Lock renderer plus pooled Holo_Target_ blips that are switched on for targets inside the beam. SparkShipRadar.IsUnderShipRadar probably decides whether a transform belongs to that display. SparkHoloPlaceable.EnsureCabinFurniture tidies holo objects on the ship, and the two have to agree. If they don't, clean-up either switches off the radar's blips and disc, or leaves stale Holo_Target_ objects lying in _Props. Nothing in this test class checks any of that yet, so I'm adding one flight test rather than changing behaviour.

The test sets up a small scene using the existing OnlyPlacedTargets and PlaceTarget helpers:
- a raider ahead and slightly to the right, which should be the initial lock;
- an ally ahead-left;
- a neutral buoy far to the side, which should fall outside the beam;
- a second raider at a wide angle.

I use those positions to assert several things. The lock blip is active and uses SparkLockStyle.ChosenColor. Exactly one ordinary blip is active, the ally's. Its colour matches SparkIff.MarkerColor for that target, and its local position has negative x and positive z, so screen-left/forward maps onto the disc. Comparing colours through the IFF helper rather than hard-coding values keeps the test robust if the palette changes.

Next I click the wide raider to move the lock outside the beam. The lock blip should stay visible but no longer use the chosen colour, meaning it is greyed. The first raider, now unlocked but still in the beam, should become an ordinary blip, giving two active blips. To count blips I need a small helper that walks the radar's children. It keeps those whose names start with Holo_Target_ and are active, excluding Holo_Target_Lock, so the lock isn't double-counted. I check activeSelf rather than activeInHierarchy, because the pooled blips are toggled individually.

Finally, for the clean-up boundary:
- IsUnderShipRadar must return true for the lock blip and false for the ship root itself. The ship root is the edge case where an overly broad ancestor check would wrongly claim everything.
- I then parent a fresh Holo_Target_Old under _Props and run EnsureCabinFurniture. The stray must be deactivated.
- Radar_Part_Disc and the lock blip must remain active. That proves the name-prefix match in clean-up is gated by the radar-membership check.